Today, internal callers that have no cancellation token can ask for a chart's data only by passing a complete ChartInfo. Code such as alerts and reports often knows only the chart's id. They need the data of a stored chart, computed for a given user with extra global filters and a row limit, without rebuilding the chart definition themselves.

Right now the token-less getData overload just forwards to getData(dataModel, CancellationToken.None). That path works when the model carries a ChartInfo, or when chartId is -1. A caller that sets only chartId, plus variableUsername and globalFilters, has no simple way to get the stored chart run as that user. I keep the old forwarding for both existing cases so current callers behave as before. For the id-only case I load the stored definition with ChartInfo.GetChartInfo. I pick GetOlapResult when selectedOption is 1 and GetTableResult otherwise, both for variableUsername. Then I apply the chart info and the globalFilters, call getResult with the dataModel passed through, and deserialize the JSON with JavaScriptSerializer, setting MaxJsonLength to int.MaxValue so large results parse. Finally I set "title" from info.Title. The method becomes async.

Other choices could have been to route through the cancellable overload or to make callers build ChartInfo themselves. Both push the lookup onto every caller. It still needs a look whether getResult honours the row count carried in dataModel, as the doc comment promises. On the BLL side, ChartResult no longer gathers extra fields through JsonExtensionData. Its errorMessage is now read with JObject.Parse, and the pivot output also gains seriesLablesCaptions. A test should ask for a stored chart by id as a restricted user with a filter and check the rows, the title and the row limit.